Firmware updates can fail silently. On firmware 105 or older, a failed application step is only logged and the bootloader step still runs. On newer firmware, the update result is ignored and the status text is cleared either way. A failed step should stop the update and tell the user, in the app's Polish UI, to check the connection settings.

On the two-step path for firmware 105 or older, a false `result` from the application step logs "Application update failed." and then falls through. It waits five seconds and starts the bootloader step on a device whose application update just failed. On the single-step path, the `UpdateState` "1/1" branch awaits `App.CommunicationProvider.Update(this)` and discards its result. Both paths then log "Update finished." and clear `BusyIndicator.StatusMessage`, so a failure looks like success.

I will stop early in the application-step failure branch: set the status message to "Aktualizacja nie powiodła się, sprawdź ustawienia połączenia.", set `IsBusy` to false and return. In the single-step branch I will assign the provider's result to `result`. One shared check after both branches will handle that result and probably the bootloader step's result too, if that step also assigns it, which still needs a look. This relies on `result` being declared above both branches.

This only works if this view model's `BusyIndicator` is the shared one. At the moment the constructor assigns it to `DeviceModeConfigurationViewModel` twice and never to `ApplicationConfigurationViewModel`, so that wiring and the property need fixing as well.

Tests should check that a failed step shows the message, clears `IsBusy`, does not start the bootloader step, and does not log "Update finished."